In the player, the radio never moves past its first message. The clips handed to the game for music, flight sounds, voice lines and the sound objects on prefabs are built by name alone. They probably carry no length, so a queued message such as "T1start" never ends and the next one never starts. Every such sound should instead act like a short stretch of silence that finishes on its own. That way the radio plays its queued messages in turn, as the game expects.

Right now the resource loader makes music, flight clips and voice lines with `new AudioClip(path)`. Names starting with "AudioSource_" or "Detonator-" get a bare `EngineHost.Prefab` whose AudioSource has no clip at all. The scene sound objects and the generic AudioClip lookup also build name-only clips. Game code that waits for a clip to finish before queueing the next radio call probably checks its length or `isPlaying`, and a clip with no duration never ends. I'll add one shared helper next to the scene table, `Placeholders.Clip`, which makes a one-second blank clip. Every site will go through it, so no site can build a clip with a different length.

For the prefab paths I'll add a small `SoundPrefab` wrapper. It builds the prefab as before, then gives its AudioSource a blank clip of the prefab's name, as the real art would have. It relies on `AudioSource` being among the components passed in, which holds for both callers. The flight test no longer expects "T1start" to be playing after 50 steps. A new test takes the source playing "T1start" and runs up to 200 steps. It then checks that the source has moved to a different clip and is still playing.